The structure review window (beam strong-article review) handles drawings differently from the beam reinforcement proofreading window, and its results can be wrong.

Content on closed or frozen layers and invisible entities still enters the review. Blocks, external references, proxy entities and polylines are not broken up. Tianzhen content is not flagged. The user's fonts are not loaded. Pretreatment does not clean the drawing as it does for proofreading. Drawings saved to review history show the result boxes twice.

The window should prepare drawings and save results the same way proofreading does, while still checking usage rights for its own product.

Today this window owns its own usage-rights handling: `powerCode`, `powerExpDays` and `powerUnbindNum` fields, a `CheckUserPowerInfo` query, `parsePower` and `BindMac`, all keyed on a virtual `SkuId` of 10. The base window class now carries that logic, with a virtual `SkuId` that defaults to 30 for proofreading and protected power fields. So I drop the local copies and make `SkuId => 10` an override, so this window keeps asking about its own product. `StructureCheckAnswer.PowerCode` goes away with it. Any tests that called it need rewriting against the base class, and that still needs a look. The `userInfo` field is never read, so I remove it. The constructor keeps its parameter so callers don't change.

On load I call `readUserFont()` before `CheckUserPowerInfo()`, as proofreading does, so text renders with the user's fonts before anything else happens. The area selection is where most of the difference lies. After zooming to the box, I call `OCXUI.openZeroLayerAndDeleteUnit` so entities on closed or frozen layers are gone before the bounds filter runs. In the filter, `!ent.Visible` joins the erase condition, so hidden entities never set the review extent.

After the "no entities" check, two new steps run before settings. First, if `OCXUI.hasTianZhenObject` finds Tianzhen content and the user doesn't answer Yes to continuing, I reload the original file and stop. Second, `explodeEntities` breaks up block references, passing the reference paths from `Win.getRefrence()`, then proxy entities, then polylines. Each pass takes a fresh snapshot of all entities through `allEntities()`, because exploding adds new entities. A block that contains proxies or polylines should have those caught by the later passes. If exploding throws, I log the error, show the repair guidance, reload the original and return, so the user isn't left with a half-exploded drawing. `allEntities` takes over from `countEntities`. That means `Commons.EntityCountPretreatedBefore` is no longer set here. I still need to check whether anything downstream reads it for this window.

`PretreatmentLayer` only cleans layers for its own node. Rather than teach it about every review node, I set `Commons.CurNode` to `XZ_ENodes.BookChart` just before `Start(0)`. A `finally` then sets it back to `CheckNode`. The `finally` matters because the catch branch shows a message and returns. Without it, a failed pretreatment would leave the global node pointing at proofreading for the rest of the session.

When the review answer comes back, `showResult` currently runs before `writeResultData` and `backUpFile`. The saved and uploaded drawing therefore already contains the result boxes. Reopening it from history draws them a second time. I move `showResult` after the save and backup so the stored file stays clean, matching proofreading.

Tests should pin down several things. The rights query sends 10 for this window and 30 for the base default. `Commons.CurNode` equals `CheckNode` after pretreatment, both on success and when it throws. A drawing saved to history holds no result boxes. Invisible or frozen-layer entities don't affect `m_AXMinX` and its related extent values. Declining the Tianzhen prompt, or a failure while exploding, restores the original file and leaves the start button disabled.